The test class exposes a public static helper, CommandArgs, that exists only to supply parameter metadata to one test. It widens the class's public surface and may look like a real API or be picked up by other reflection-based discovery. It should be private without breaking the test.

CommandArgs is an empty method. Its only job is to carry an enum parameter without a default, an int array, and a string defaulting to null, so that CommandParametersAreMadeFromTheirArgumentsAndSurviveASaveAndReload can turn them into Parameter objects through CreateParameterFromParameterInfo. Right now it is public static, and the test finds it with the single-argument GetMethod(nameof(CommandArgs)). That overload only searches public members.

I want to drop the public modifier, which makes the method private. Once I do, the plain GetMethod lookup returns null, so I have to pass BindingFlags.NonPublic | BindingFlags.Static. I fully qualify System.Reflection rather than adding a using, which keeps the edit to one line. The method's signature and defaults stay the same, so the assertions are unchanged: "Root" for the enum, List<int> for the array, and a null value for the string. The test pins all of this down as before.